Importing abnormal-scan rows from an Excel sheet breaks when a row's 异常内容 text names no known abnormal type, either in its last path segment or in the one before it. A single-segment value that matches nothing fails the same way. Such rows should still be imported, with their content left blank. Saving should then ask the user to complete the abnormal information ("请完成异常信息后保存！") instead of the whole import failing.

Today GetAbnromalId splits the content on backslashes and looks up the last segment's name in AbnormalData. If nothing matches, it retries with the second-to-last segment, then parses drs[0]["SA_ID"] unconditionally. Its comment assumes one of the two always matches. When neither does, drs[0] indexes an empty array and the import throws. A value with only one segment does not even reach that point when it misses: the fallback computes stringlist[stringlist.Length - 2], which is index -1. So the fallback lookup needs a stringlist.Length > 1 guard.

I could reject the file or skip bad rows. But keeping the row and blanking its content lets the user fix it in the grid. The save check for incomplete abnormal information probably already catches this, which the test can confirm. So GetAbnromalId returns int? and gives null when nothing matches. The import loop then sets AbnormaContent to "" for that row. I still need to check that obj.As_Id accepts a nullable value and that other callers cope with null. The test builds a sheet with a single-segment row and a multi-segment row that matches nothing. It asserts both rows end up with empty AbnormaContent and that xbtn_reserve reports "请完成异常信息后保存！".